When a player takes an activity reward in the activities window and its experience brings them to level 2, the level-up is not handled as it should be. The account is not clearly raised to level 2, or the unlock-function window that shows the newly opened function (the 2v2 ranked match) does not appear. A player who levels up through an activity reward should see the same level-up flow as one who levels up any other way: the account at level 2, 2v2 ranked first-unlocked, and the unlock window shown and closable.

The activity test currently stops once the reward is collected. It checks that `gotRewardDone[0]` is active, that the client gem count rose by 30, and, under the world lock, that the step done time is 1 and the server gem balance matches. Nothing covers the experience part of the reward, so a level-up caused by the reward is never exercised. The wanted behaviour is that this experience goes through the normal level-up path. The server should store level 2 in `World.PARAM_LEVEL`. The client should then open `WCGGGUIWndUnlockFuncShow` with level text "2" and one cell in `monoUnlockFuncGrid`, and `WCGUnlockFuncMgr` should report `QUALIFYING_2V2` as `FIRST_UNLOCK`. I would rather send the reward through the existing experience/level-up handling than build a special unlock notice in the activity reward code, so any other source of experience behaves the same way. The server-side code that grants activity rewards and the client code that reacts to level changes still need a look to find where the step is missing.

I am extending the existing test rather than adding a new one, because this reward is exactly what crosses the level 2 threshold. The test waits until the window is shown with exactly one cell, and only then reads the level text. It then taps `btnClose` and waits until the window is hidden, which confirms it can be dismissed. Last, inside the world lock, it asserts the account's level param equals 2.